Right now, starting IPSwitcher a second time opens another full window, and each extra copy adds its own tray icon and refresh timer. By default, a second start should just quit and leave the running copy alone. Users who really want parallel copies should be able to allow it with a setting. The relaunch that a card switch performs must still work.

Today Main reads the arguments and runs a new MainForm with no check for an existing instance. Now that MainForm puts a notify icon in the tray, starts tmrRefresh and can hide on close, duplicates are confusing: a user may start the program again while it sits hidden in the tray. So I take a named Mutex, "IPSwitcher", with initial ownership. If it was not newly created, Main returns before any form is built. I hold a reference and call GC.KeepAlive after Application.Run so the JIT cannot let the mutex be collected and released early.

There are two exceptions. The first is the AllowMultipleInstances option, which I read straight from SettingsForm.settingsFile through XMLSettings because no form is loaded yet. The second is a start with sCardName set. SetIP probably relaunches the program with /CardName: while the old instance is still exiting, and that launch must not be refused. A test should check that a second start returns at once, and that both the option and a /CardName: start bypass the check.